Each real-time ranking row can only be updated through one combined call that takes everything at once, the values plus the slide offset. The new speedrun mode needs to change just a row's label or just its horizontal slide without rebuilding the row's other data. It wants to show a score such as a percentage of the map swallowed.

Today UIRealTimeRankingElement has Set, which among other things positions contentTransform by lerping x from -30 to -60 according to offsetPercent, and SetBarColor, which colours scoreText. Nothing lets a caller write arbitrary text into scoreText, or move the row without going through Set. The speedrun game manager exposes things like ScorePercent, and it probably wants to show that as free-form text and animate the row's slide on its own. Forcing it through Set would mean faking the other arguments.

I'll add SetText, which writes scoreText.text, and SetOffset, which repeats Set's exact lerp so the two stay visually identical. I'm duplicating the one-line position formula rather than refactoring Set, to leave the existing caller untouched. Set could later call SetOffset. Values of offsetPercent outside 0 to 1 are clamped by Mathf.Lerp, as before. Whatever drives the speedrun ranking still needs to call these. A test should check that SetOffset(0) and SetOffset(1) land at -30 and -60, match Set, and leave scoreText's colour alone.